The helpers that filter object streams by a property are awkward for cmdlet code. They cannot be called fluently on a collection, and every caller must say whether to use wildcards. Worse, a name or Id that matches nothing is silently dropped. A user who asks for "mail*" or a mistyped Id gets no result and no explanation. We want wildcard matching to be the default, and callers to be able to ask for an ObjectNotFound error that names each value that matched nothing. We also want a short way to filter a collection by Name.

Right now the property-name overload of FilterStream is an ordinary static method taking a required useWildcards flag. It builds an ItemFilterField and forwards to the field-based overload. That overload returns Enumerable.Empty for a null stream and drops null values. When no values are left, it returns the stream itself, unmaterialized. With wildcards it builds one WildcardPattern per value and keeps items whose text matches any of them. Without wildcards it uses a case-insensitive HashSet. Either way the result is only the items. Nothing records which value produced a hit, so there is no way to tell the user that "mail*" found nothing. That is the real gap, and it sits in how the matching is done, not in the signatures.

So I want one private core, Filter, that loops over the values rather than the items. For each value it builds a matcher: an ignore-case WildcardPattern, or an OrdinalIgnoreCase String.Equals when wildcards are off. It marks the indexes of the items that match and adds the value to an unmatched list when it hit nothing. I read the field once per item up front into key/value pairs, so the delegate is not called once per value. The result is built from the stream in stream order, filtered by the set of matched indexes, so an item hit by several values appears once. This costs values times items comparisons, and exact matching no longer uses the hash set. For the list sizes these cmdlets see, I accept that in exchange for per-value tracking.

On top of that core, the plain field overload discards the unmatched list. A new field overload takes a notFoundMessage function and throws a ViError with ObjectNotFound. Its message joins the per-value messages with Environment.NewLine, and its targetObject is the unmatched values as an array. The property-name path gets a five-argument overload with reportErrorIfNotFound. When that flag is false it behaves like the plain call. When it is true it uses the message "Could not find an object with {0} '{1}'." with the property name and value. I could have added an out parameter to the public methods instead, but every caller would then have to check the list and build its own error. Throwing from the helper keeps the message uniform.

I also make every overload an extension method. The property-name overload defaults wildcardSearch to true, and FilterCollection filters by Name with wildcards and returns a List. I am renaming useWildcards to wildcardSearch. Positional callers are unaffected, but any caller passing it by name needs a look. The combined Id/Name overload keeps its meaning: exact Ids, then wildcard Names.

Some edge cases need care. A null stream still yields nothing, but now as an empty List. No values still keeps everything, but the result becomes a materialized copy instead of the stream itself. That is slightly more eager, and I think harmless. Null values are still skipped, so they can never be reported as unmatched. An item whose field text is null matches no value, as before. One subtlety: a value counts as unmatched only if it matches nothing in the whole stream. In the Id-then-Name chain, the Name step sees only the items that survived the Id step.

Tests should pin down several things. "WEB*" with wildcards matches web01 and web02 in stream order. "web*" with wildcards off matches nothing. Combining Name values given as db01 then web01 still returns web01 before db01. With reporting off, a missing value just yields the other matches. With reporting on, the call throws a VimException whose message contains "mail*" but not the value that did match.